The licence-state evaluation still goes through the older trial helpers to load and save the marker, record the latest time seen, read and verify the signed trial file, and work out the trial's expiry. The background refresh code already uses the newer store and trial-file services, and is moving its anchor handling to one device-anchor service. The evaluation should use those same services so that both paths read and write the same state and cannot drift apart. Visible behaviour must not change.

Right now the evaluation loads the marker with TrialMarkerStore.Load and saves it with TrialMarkerStore.Save, each save inside its own try/catch that ignores failures. It records the current time with TrialClock.RecordSeen, reads the signed trial with TrialMarkerStore.ReadSignedTrial, verifies it with TrialVerifier.Verify, and gets the expiry from TrialClock.EffectiveExpiry. The refresh code already calls TrialClockStoreService.Load and Read and TrialLicenseFileService.Verify. Its start pass is switching to DeviceAnchorService for the anchor. If the two paths keep separate helpers, one of them can end up using data the other never updates.

My plan is to point each call at the matching service and leave the surrounding logic alone. TrialClockStoreService handles load, save and read. DeviceAnchorService.SetMaxSeen replaces RecordSeen in both places that update the latest-seen time. TrialLicenseFileService.Verify replaces TrialVerifier.Verify. DeviceAnchorService.GetEarliestTrialExpiry replaces EffectiveExpiry. I am not merging this evaluation into the refresh path. The rest of the evaluation, including how it sets skew to zero and uses marker.ServerExpired, keeps its current shape. The comment above the expiry line still names TrialClock.EffectiveExpiry, so it needs updating. The enum renames in the other file (Trial, Provisional, WrongDate, Normal) probably also affect code here and still need a check.

Tests should show that the evaluation returns the same mode, trial id, edition and expiry as before for the same stored state. A failed save should still not throw. The evaluation should also read the same trial file the refresh path writes, and the latest-seen time it records should be what the anchor service later reports.